Two of the test template classes in this generated CodeSmith file are incomplete. The first class in the file exposes no template metadata, has no settable main template name and never registers anything to render, so it produces no output. A class further down, probably a delete template, wires up a render method that it never defines, so it depends on something that is not there. Both classes should expose their metadata, let users set "MainTemplateName" in the property grid, and render the same output as their twin generated templates. The test suite depends on these templates building and rendering.

The first class currently begins its Code Template Info region with `GetHashCode` and has no `CodeTemplateInfo` override. It has no `MainTemplateName` property and no `CreateChildControls`. Without `CreateChildControls`, no `DelegateControl` is ever added to `Controls`, so rendering produces nothing. The class further down does override `CreateChildControls` and binds `new RenderMethod(this.__RenderMethod1)`. Its own comment admits that it relies on `__RenderMethod1` being defined somewhere else in the partial class. Nothing in this class supplies it.

For the first class I'll follow the pattern that sibling templates in other files use. I'll add a browsable-false `CodeTemplateInfo` that returns a new `RuntimeCodeTemplateInfo`. I'll add a "Properties" region holding `_mainTemplateName` and `MainTemplateName`. That property gets the "1. Main Template Name" category and description, and its setter raises `OnPropertyChanged("MainTemplateName")`. Last, I'll add a `CreateChildControls` that wraps `__RenderMethod1` in a `DelegateControl`. That method probably already exists further down in this class's rendering region, but I still need to confirm that before relying on it.

For the second class I'll define `__RenderMethod1` in the class itself instead of trusting that another part of the partial class declares it. The outdated comment then goes away. One option is to copy the twin's whole render body. I won't do that: it would duplicate a long block that then has to be kept in sync by hand. Instead the method creates the twin with `this.Create<QuickStart_cst.NUnitTests.TestEditableChildTemplate.TestEditableChildGenerated.TestCslaObjectDeleteTemplate>()`, calls `CopyPropertiesTo(template)` and renders the twin into the writer. The `CodeTemplateInfo` getter is changed to return that twin's fully qualified `RuntimeCodeTemplateInfo`. The plain name would resolve to whichever nested info class is in scope, and the full name makes explicit that the metadata comes from the template that actually renders.

The delegation has some edge cases. `CopyPropertiesTo` has to carry `MainTemplateName` and any other inputs across, or the twin will render with default values. I need to check that the twin declares matching properties. `Create<T>` should give the child the same context as the parent, which is worth confirming. If any other part of this partial class also declares `__RenderMethod1`, the build will fail with a duplicate, so I need to search the rest of it. The other files in this group get the same treatment for their Fetch, Delete and Create templates. The rest of the templates still need a look for the same pattern.

A test should build the project and then render both classes. It should check that the first class's output is no longer empty. It should also check that the second class's output equals its twin's output for the same inputs. Beyond rendering, the test should set `MainTemplateName` and confirm it round-trips, raises the property-changed notification and shows up in the expected category. It should also check that `CodeTemplateInfo` returns a non-null descriptor for each class.